When two screen-space menus are open at once with the screen-space camera enabled, closing both leaves the camera stacked on the main camera. It should come off only when the last screen-space menu closes, stay while any remains open, and never be stacked twice. Otherwise a leftover overlay camera keeps rendering after every menu is gone.

Today `MenuWasEnabled` recounts `_screenSpaceMenusShowing` after any stacking but leaves out the menu just enabled. `MenuWasDisabled` never recounts. It trusts whatever the last enable stored. With one menu this works: the count is 0, so hiding it unstacks. With a shop and then a pause menu, the second enable stores 1, the shop. Hiding the pause menu correctly leaves the camera in place. But hiding the shop then still sees that stale 1 and never unstacks. The real fault is that the disable path acts on a number that does not reflect the current state.

I'll recount in both places using the same filter: screen-space, open or opening, with a renderer. On enable, the new menu counts too, so the value is the true number showing. On disable, the menu being hidden should drop out because it is no longer open or opening. I still need to confirm that `IsOpen` and `IsOpening` are already false when `MenuWasDisabled` runs. I also need to check that the stacking step above still only stacks when nothing else was showing, now that the stored count includes the enabled menu.

The test should cover this sequence: show the shop, then show the pause menu and assert the camera stack has a single entry. Hide the pause menu and assert the camera is still stacked. Hide the shop and assert the stack is empty.